The filter-parameter helpers in AlriVik.Client.Utility no longer build. The operator, client-type and business-type enums now use a new, consistent set of member names. The helpers still refer to the old names: like, LikeEnd and LikeFront, and Supply and Client. Report forms also pass business types to NewBizType as separate arguments, for example the outbound and return types, and that call does not compile either.

The helpers should use the new member names and accept a variable number of business types. Every existing search bar should keep offering the same operators and defaults, and the same customer or supplier columns, as it does today.

These static helpers each return a preconfigured ViewFilterPara for the search bars: client ID, supplier ID, client code and name, bill code, business type and brand. Each one sets a default operator and a WithOpers array from EnumFilterOper. Several also branch on EnumClientType, so supplier lookups read SupplyID or SupplyName and everything else reads ClientID or ClientName. The enums have been renamed. EnumFilterOper now has Equal, Contain, StartsWith, EndsWith, In and NotContain. EnumClientType now has 客户 and 供应商. EnumBizType now uses names such as 销售出库 and 销售退货. Every reference here to like, LikeEnd, LikeFront, Supply or Client is therefore dangling.

The operator translation has to keep meaning, not just names. like is the plain substring match, so it becomes Contain. LikeEnd probably means the wildcard sits at the end, which is a starts-with match, so it becomes StartsWith. LikeFront puts the wildcard at the front, so it becomes EndsWith. I'll check that reading against the SQL builder before committing, because a swapped pair would still compile but would quietly invert the filters. In the code that builds these filters, the ID filter defaults to LikeEnd and the name filter defaults to LikeFront. After the rename the ID default becomes StartsWith and the name default becomes EndsWith. I keep the element order in every WithOpers array as it is, so the operator dropdowns list their entries in the same order.

For client types, Supply maps to 供应商 and Client maps to 客户. The no-argument NewClientID overload keeps passing the customer type and false. NewTextClientID and NewTextClientName keep their rule that only the supplier type switches to the Supply columns, and I update the doc comment to name 供应商. The supplier selector control in NewSupplyID gets ClientType set to 供应商.

NewBizType currently takes an EnumBizType[]. The report forms call it as NewBizType(EnumBizType.销售出库, EnumBizType.销售退货), and that only compiles if the parameter is declared with params. I could rewrite each call site to build an array explicitly. Adding params is smaller, though, and existing array-passing callers keep working unchanged. One edge case is that a call with no arguments now compiles and passes an empty array, so the bound combo list would be empty. I'll check how the bind list treats an empty array, and whether it differs from a null array, before relying on it.

Other code needs the same treatment. Report forms still use the old Chinese operator names, such as 等于 and 包含, and the old business-type names, and those need the new members too. One form calls NewBillID with no arguments. It should pass explicit parameter and column names, since this helper appears to take paraName and column. I also need to search the rest of the client for remaining uses of Supply, Client, like, LikeEnd and LikeFront. The new payment detail report calls IniFilterBar from its constructor, so these helpers must be usable before the form loads.

A test should pin down several behaviours. NewTextClientID and NewTextClientName return SupplyID and SupplyName for 供应商, and ClientID and ClientName for 客户. The default operators are StartsWith for the ID filter and EndsWith for the name filter. The WithOpers arrays hold the expected members in the expected order. NewBizType accepts two loose arguments and gives the same result as passing an equivalent array.